The shop window setup code still contains a leftover partial-method hook, Tmp15, with an unclear placeholder name. It is called partway through building the shop and serves no clear purpose. It should be cleaned out so the setup reads plainly without changing what gets built.

Right now the shop builder fills the tab pages through JsonUtility.FromJsonOverwrite and then calls Tmp15(shop) before adding the ProductInfoWindow popup. Tmp15 is declared as a static partial void with no body here. If no other part of the class implements it, the compiler drops both the declaration and the call, so the call does nothing. Its name says nothing about its job, and it looks like a temporary extension point nobody ever filled in. I want to delete the call and the declaration, not rename the hook and keep it. Nothing plans to use it, and a hook left in place invites half-finished logic.

One thing to check first is whether any other partial part of this class provides a body for Tmp15. If one does, removing the declaration breaks the build, and that body's logic would have to move or be dropped on purpose. If there is no body, the generated shop stays exactly the same: the same tabs, the currency display with its goldDisplay text, and the FreeRewardButton. No behaviour test is needed beyond checking that it compiles and the shop window still builds.